The instruction-building helpers are full of bare numbers: junction types, road-type transitions, turn directions, distance codes, location status codes and the "no name" marker for street names. Reading them, nobody can tell that 4 means a bifurcation in one place and highway-to-highway in another, or that 13 means straight. This makes the code easy to break when the underlying codes are reviewed or changed. Please make these comparisons and switch cases read by meaning, with exactly the same runtime behaviour for every instruction, name string, voice key and speed calculation.

Right now the utility class compares against raw literals everywhere. Name checks test m_nameOffset against -1, isHighway tests m_roadType against 2, the voice-key builder switches on junction types 1 to 4, road types 1 to 4 and directions 13 to 16, highway exits test roadType against 4 and 3, the composite fallback sets distanceCode to 2, the destination branch checks distanceCode against 1, and calcSpeed accepts m_status of 1 or 4. NOT_ENOUGH_DATA is written out as -2147483648. The same literal carries unrelated meanings depending on which field it sits beside, which is the real problem: 4 is a bifurcation in a junctionType check and highway-to-highway in a roadType check.

My plan is to point each comparison at the constant that already owns the meaning: the Junction.JT_* junction types, the Junction.RT_* transitions, Junction.STRAIGHT, LEFT, RIGHT and U_TURN, Instruction.DC_NOW and DC_PREPARE, LCResult status codes, Segment.ILLEGAL_NAME_OFFSET, and an InstConf threshold for the highway road-type cut-off. NOT_ENOUGH_DATA becomes int.MinValue, which is the same value. I am not inventing local aliases in this class, because the sibling instruction code is being moved onto the same owners and one source of truth is the point.

The behaviour must not move, so I have to confirm each constant's value against the literal it replaces before swapping: ILLEGAL_NAME_OFFSET must be -1, the RT_* values must line up as normal-to-normal 1, normal-to-highway 2, highway-to-normal 3, highway-to-highway 4, JT_NORMAL, JT_ROUNDABOUT, JT_T_JUNCTION and JT_BIFURCATION must be 1 to 4, the directions must be 13 to 16, DC_NOW 1 and DC_PREPARE 2, and the two LCResult statuses 1 and 4. The isHighway threshold has to be 2 and the comparison stays <=, so road type 2 still counts as highway and 3 does not. The switch statements in the key builder only compile if these are true const fields rather than static readonly, so that is something to check in Junction.

There is a naming trap here. This class declares its own private LEFT = 0 for pedestrian junction forms, so in the direction switch I must write Junction.LEFT and Junction.RIGHT fully qualified; an unqualified LEFT would silently bind to 0 and change which key bits get set. I also deliberately leave the encoded key fragments alone: the (1 << 4) through (4 << 4) shifts and the (1 << 16) through (6 << 16) direction codes are positions in the packed sound key, not references to road types or directions, and the voice-file lookup depends on those exact bit patterns even where the numbers happen to coincide. The raExitNumber mask and shift stay as they are too.

Other spots in the instruction code carry the same literals, such as the T-junction downgrade, the U-turn check before the prepare sound, the bifurcation range trim and the instruction-state mapping, and those are being converted alongside so the constants are used consistently. Anything still comparing against bare junction or road-type numbers elsewhere probably deserves the same treatment later, but that still needs a look.

For testing, the point is to prove nothing changed. I would pin the computed voice key for every combination of junction type, road type and direction, including the roundabout exit-number bits and the composite left/right variants, and check that a highway-to-highway or highway-to-normal exit with a non-empty exit name still forces straight. Name concatenation should still skip segments whose name offset is -1, isHighway should flip between road type 2 and 3, a confusing composite should still fall back to the prepare distance code, and calcSpeed should still accept only statuses 1 and 4.